The start screen plugin no longer builds against the updated GUI framework, whose stack panel settings and gadget state API have changed. The start screen's view stack and button click handling need to compile again and keep working as before, alongside the other plugins moving to the same framework.

In the non-default branch, the start screen sets up viewStack with eStackOrder.Forward, eStackPanelResizeMode.NotifyParent and eStackFlags.UseMinHeight. MouseClick tests SysFlags against gadget_sys_flags.e_buttondisabled. The framework now uses different names for these stack panel settings. Other plugins are moving at the same time, for example to LeftToRight, ResizeWidth and None. A gadget's disabled state is probably exposed as a Deactivated property rather than a raw sys flag. So I switch to the new names. The stack becomes TopToBottom and ResizeHeight, anchored at the top. There is no longer a minimum-height flag, so the flags become None.

Whether TopToBottom, ResizeHeight and None reproduce the old layout is only probable, so I still need to look at the rendered start screen. In MouseClick, the early return when the button is not disabled keeps its current sense, phrased as !Deactivated. Whether returning there for an enabled button is intended still needs a look on its own. A check should confirm that the start screen view stack lays out vertically and sizes to its contents. It should also confirm that clicks on the button take the same path as they do today.